The assembly tools (suppress all, resolve all, hide all and show all sketches, axes and planes) fail when several closed assemblies are selected and nothing is open in SolidWorks. After the tool closes the first assembly there is no active document left, and the run breaks before it reaches the next selection. It only works today when some other document happens to stay open. Every selected assembly should be processed, with its own save question, whether or not anything else is open. The usual batch case is a folder listed with its sub-folders.

After processing a model, the tool calls swApp.CloseDoc on it. It then sets swModel from swApp.ActiveDoc and reads swModel.GetPathName() straight away. When another document is open this just returns that document, which is why the current tests pass. They open other.SLDPRT first, add one assembly by hand and select it. With SolidWorks empty, ActiveDoc comes back null after the close, and GetPathName throws. So a batch fails on exactly the setup people use for batch work: open a directory and select what it lists.

The fix in the code is small. I only read the path when ActiveDoc is not null, and otherwise leave swModelPathName alone. I could instead keep a dummy document open while the loop runs, but that alters the user's SolidWorks session for no benefit. I could also stop refreshing swModel after the close, but other code probably depends on it following the active document, so that needs a look first. The null check removes the crash and leaves the refresh as it is whenever a document is still open.

The tests need to reproduce the real case and stop masking it. I am replacing WithClosedAssembly with WithClosedAssemblies(folder). It opens the form with nothing loaded and clicks bModelListModeOpenDir with the folder, passing it with its trailing slash trimmed. It answers Yes so that sub-folders are included. Then it selects every row that ends in .SLDASM. The fixture's top.SLDASM refers to sub/sub.SLDASM and b.SLDPRT, so the listing also contains parts. Selecting only assemblies checks that the tool runs once per selected assembly and not once per row. It also means sub.SLDASM is handled both as a selection of its own and as a child of top.

The test now has to answer two prompts per click, one for each assembly. For suppress, I expect exactly two "Assembly Tools" dialogs, and the saved Suppressed values should all be "true" across both levels. Resolve answered No twice should bring the count to four and leave every value still "true". Only the Yes answers should write anything. The earlier check that other.SLDPRT stays the active document no longer applies. The check that replaces it is that ActiveDoc is null once the run finishes, so nothing is left open behind the user. A final resolve answered Yes twice should make all the values "false".

Hide and show move to the same helper with two answers each. The hide expectation stays the same list repeated twice. After show, no Hidden entry should end in "true". Both tests pin down that a second selected assembly still gets processed after the first has been closed into an empty session.

Other, smaller issues come up during the same pass and are fixed alongside it. MainForm_OnLoaded unhooks itself from Application.Idle before doing anything else. A message box shown while the list is loading runs its own message loop, which raises Idle again. OpenWithShell converts backslashes to forward slashes before handing a path to xdg-open. The row-menu test's stub for xdg-open becomes a shared helper, and the BOM save test can now answer Yes and check which path was opened. A new test covers an unsaved model: it is neither listed nor added, and the "Unsaved Model" and "Save Model" messages appear instead.